In the UI overlay's static Activate and Deactivate, the local that captures activeLevel before it changes is called `_active`. The leading underscore reads like a field, and the name hides that it holds the old count. It should be renamed so the reference-counting logic reads plainly, with no change in behaviour.

Activate stores activeLevel in a local, increments the counter, and acts only when the stored value was 0. In that case it creates the instance if it is null, and probably enables it. Deactivate stores the value, decrements it, clamps it at 0, and disables _instance.gameObject only when the stored value was nonzero, the new value is 0, and _instance exists. Both methods call the local `_active`. Next to the real field `_instance`, the underscore prefix looks like member state, and "active" sounds like a flag, not a count from before the step. I am renaming it to previousLevel in both methods. I am not comparing activeLevel after the step (for example `activeLevel == 1`) instead, because that would change how the clamped-at-zero case in Deactivate reads.

The edge cases stay exactly the same. Calling Deactivate more times than Activate still clamps to 0 and does nothing, because previousLevel is 0. Nesting still enables on the first Activate and disables on the last Deactivate. A test should check that balanced nested calls toggle the object once each way, and that extra Deactivates leave the count at zero. The same pass renames the StackApi registry from `log` to `instances` in the view stack helper, for the same readability reason.